When one data URL fails to download, every later URL is treated as failed too, so a good file after a bad one is never written to disk. Each URL's result should be handled on its own, and each finished request should release its resources.

In the download loop, `noError` builds up across URLs with `&=`, and the same flag decides whether the current file gets written. Once any URL fails, `noError` stays false for the rest of the loop. So when a config lists a missing URL first and a valid one second, the second file is downloaded and then skipped. The success of each URL needs its own local value. I still fold it into `noError` so the overall result still reports any failure, but the write decision uses only the local value. The log for a failed URL stays in the else branch.

The request object is also never disposed, so I dispose it at the end of each pass. The data has been written by then if the download succeeded. A test should list a failing URL ahead of a working one for the same language. It should then check that the file with index 1 exists and that its nodes load.